When the user ticks or unticks the burn speed override check box, the control's BurnSpeedCheckBoxChecked property does not change. Only setting the property in code updates it. Reading the property after a click should give the box's real state, so that callers can save or act on the user's choice.

The setter for BurnSpeedCheckBoxChecked stores the value in m_BurnSpeedCheckBoxChecked and then sets chkOverride.Checked. That raises CheckedChanged, and the handler calls LoadBurnSpeedCombo to rebuild the list and select the fastest entry again. A user click goes through the same handler, but nothing writes the new state back to the field, so the getter keeps returning a stale value. The comment in the setter even says that clicking does not update the stored value. The simplest fix is to copy chkOverride.Checked into the field at the start of the handler, before the combo is reloaded. That covers both paths. When the property setter runs, the handler writes the same value it already stored, which does no harm. I'll update the setter comment so it says the click path now syncs the field there.

A test should tick the chkOverride child control directly instead of going through the property. It should then assert that BurnSpeedCheckBoxChecked is True and that the speed list is rebuilt as it was before. I'll change the existing test in that way. Whether LoadBurnSpeedCombo itself reads the field or the check box still needs a look. Either way, setting the field first keeps the two in agreement.